When a player picks a friend's helper before a story stage, the helper always appears at grade 1 and level 1, whatever the friend has composed or upgraded it to. The borrowed helper should come at the friend's real grade and level, so that friends' investment actually helps.

At present OnSelectFriend looks up only the friend's assist item ID through GameUsers.GetAssistID. It then calls CreateFriendMerceChar with the character type and item name taken from that ID, and with the literal values 1 and 1 for grade and level. The client never stores the friend's helper grade and level, so it has nothing better to pass. I am adding AssistGrade and AssistLevel to GameUsers.GameUserInfo and filling them from the buddy record where NetworkManager builds that info. This selection handler then fetches the whole GameUserInfo and passes helper.AssistID, helper.AssistGrade and helper.AssistLevel.

Reading the full info once is cleaner than adding two more single-field getters. I still need to check that GetGameUserInfo cannot return null here. That should hold, because the grid probably lists only friends with a nonzero assist ID. A test should set up a buddy whose mercenary is composed to grade 2 and upgraded to level 10, select that friend, and assert that GamePlay's SubChar[1] has grade 2 and level 10.